The bots' standing mode goes by several names: some checks call it None, others Idle, others Clear. The wander activity where the bot is doing nothing is also called None. Reading the meeting, fidget and hands-free rules, it is hard to tell whether they mean the same state, or whether "None" means "no value" or "standing still". I want one clear name for the standing mode used everywhere, and the idle activity named for what it is. The bots must behave exactly as before.

Several checks in this file use the ambiguous names:

- The runner-look check counts a bot as free only when it is in Wander or Brain mode, its act is None, Stroll or Jog, and it has no friend.
- The can-meet check admits None, Follow, Wander or Brain modes.
- A meeting ends when a Wander or Brain bot's act is not None.
- The lead walks over only while mode is not None, dist exceeds meet.near (1.7) and meetStage is 0.

Elsewhere, the hands-free check uses Mode.Idle and the fidget eligibility check uses Mode.Clear. In each case the list sits beside Follow, Wander and Brain. That strongly suggests all three names mean the bot standing in place, but nothing in the names makes that visible.

I'll rename the standing mode to Stand in every check, and rename Act.None to Idle. I prefer this to keeping "None" and adding comments. A value named None reads as "unset", and the lead-walk test "mode != Mode.None" looks like a null guard when it is really "not standing". Keeping the act as None while the mode becomes Stand would keep the two confusable.

The risk is behaviour drift. If None, Idle and Clear were separate enum members, or if one of them is the zero value that new bots or cleared fields fall back to, then merging them changes which default a bot starts in. I still need to check the enum definitions and every assignment of mode and act. Any place that parses mode names from text, such as tuning or commands, probably needs its strings updated too.

Tests should pin down the following:

- A standing bot can still start a meeting but does not walk over as lead.
- A wandering bot whose act is Idle counts as free for the runner alarm, and its meeting is not ended by its act.
- A standing bot stays eligible to fidget and counts as hands-free.